The SELVATRO_PS tachymeter telemetry menu control refers to `NorbeTia.Tachymeter.Parameter.Prisma_aus_XML` and `NorbeTia.Basis.Funktionen` by partial namespace paths. From inside the control, those names can resolve to the wrong place, probably because another namespace or member named `NorbeTia` or `Tachymeter` now lies nearer in scope. The file should compile and keep working: prism list, prism combo, and the live Hz/zenith angle display. It should also stay unambiguous however the surrounding names change.

In this control, `_Prismen` and the local `prism_aus_param` are declared as `NorbeTia.Tachymeter.Parameter.Prisma_aus_XML`. The angle display in the measurement callback formats `Richtungswinkel_Grad` and `Zenitwinkel_Grad` through `NorbeTia.Basis.Funktionen.fnr`/`fns`. VB resolves the leading `NorbeTia` relative to the enclosing namespaces and imports, so a nearer symbol with that name can capture it. The related edits fit that picture. The TRIMBLE_TPSDK control has its `Tachymeter.` prefixes, its `Parameter.Prisma_aus_XML` type and its unqualified `fnr`/`fns` calls rewritten to `Global.NorbeTia...`, and `ctrlProgrammInfo` gets the same treatment. The likely cause is a project-wide name clash, not anything specific to this control.

I prefix each reference with `Global.`, which anchors lookup at the root namespace and makes the meaning independent of what sits nearby. An alias import or renaming the clashing symbol would also work. However, `Global.` already appears in the project, on `Global.NorbeTia.Tachymeter.Trimble_TPSDK_Tachymeter.Messmodus_Genauigkeit_mögliche_Werte`, and it touches only the references themselves. The behaviour is meant to stay identical: the same types and functions, combo entry 0 still reserved for the instrument's own prism, and readings still dropped once `_Winkelmessung_läuft` is false. Any remaining partially qualified `NorbeTia.` or `Tachymeter.` references elsewhere in this file still need a look. The main check is a clean build, plus a run confirming the prism combo fills and the Hz/V values display as before.